The complex LU factorization gives a wrong permutation matrix P for non-square input. For tall matrices especially, P times A does not equal L times U. The pivot array is also sized differently from the number of pivots the factorization actually produces. P should reproduce the row permutation exactly for square, tall and wide matrices, because callers rebuild or solve with it.

The constructor clones A into LU_ and allocates ipvt_ using the larger of A.Rows and A.Cols. The factorization only yields one pivot per column step, so min(Rows, Cols) of them. For a wide matrix, or a tall matrix with more rows than columns, the extra slots are never filled. They keep their default value of zero. When P_ is built, each entry of ipvt_ is applied as a row swap on a Rows-by-Rows identity, stopping one short of the end. The comment says the final row has no later row to swap with. That holds only for a square matrix. For a tall matrix, the last real pivot at index Cols-1 can legitimately swap with a later row, and the stray zero entries after it swap rows with row 0. Either way P_ comes out wrong.

I'll size ipvt_ by the smaller dimension and apply every pivot. This is better than keeping the larger size and guarding the loop, because the array then means exactly what the factorization returned. For a square matrix the last pivot is always a self-swap, so applying it changes nothing. Every ipvt_[i] stays below Rows, so the swaps stay inside P_. Other readers of ipvt_, such as solve or determinant code, probably assume its length and still need a look. Tests should check that P·A equals L·U for square, tall and wide complex matrices, including a tall case whose last pivot swaps with a lower row.